Two members of the security service throw NotSupportedException today, and real callers reach them. The chain-ownership check cannot say whether the signed-in user owns any of a set of chains through his roles of a given name. The data restriction date lookup throws as well, so the expense diary entry search fails where it asks the security service. The chain check should answer from the stored chain-owner rows of the user's roles, where any deny row wins. The restriction lookup should report that no date applies, so searches run without a limit.

Right now IsChainOwner and GetDataRestrictionDate both throw NotSupportedException. The class summary explains why: members that no caller uses and that need more than the entitlements give are left unsupported, and the data restriction date is on that list. That reasoning no longer holds. The expense diary's ManageExpenseDiaryService.SearchEntry goes through the security service, and chain ownership is needed too. So both have to give real answers. I'll also drop the data restriction date from the summary's list of unsupported members.

For the restriction date, as far as I can tell no setting names one for any user. So the honest answer is null, meaning unrestricted, and there is no reason to keep throwing. Returning null has a knock-on effect: the search passes it straight through to the DAO. A test should check that SearchEntry calls EdEntryDao.SearchWithPaging exactly once, with null in the argument slot for the date, and gets an empty result back.

For chain ownership, I first check that someone is signed in. Then I take the user's roles from GetUserRoles(CurrentUser.Login) and keep the ids of those whose Code equals roleName exactly. If there are none, the answer is false and the store is never queried. Otherwise I load the ChainOwner rows for those role ids in a single query. A chain counts as owned when some row names it and no row with Deny names it, so a deny always wins over an allow. I considered building this on the rights cache or on the data-owner logic. But chain ownership has its own rows with their own deny flag, so reading those rows through a new ChainOwnerDao property (an IDao<ChainOwner>) is clearer. That property also has to be bound in the container configuration to the registered "ChainOwnerDao".

The test should pin down these cases. A chain allowed by a row of the user's role is owned, even when other chains in the list are unknown. A chain with both an allow row and a deny row is not owned. A chain whose row belongs to some other role is not owned. A role name the user doesn't hold gives false.